On the Send page, typing an amount fails on machines whose culture uses a comma decimal separator, such as German. The number box always sends a dot, so a value like 0.001 is misread or rejected. The amount field also writes values back in the local format. Amounts should be read and shown the same way in every culture. Separately, an address pasted from the clipboard sometimes does not appear in the field until something else causes a re-render.

The amount setter stores what the user typed, then calls decimal.TryParse with the current culture. Under a comma culture the dot from the number input is not read as a decimal point, so "0.001" either fails or becomes the wrong number. The same culture problem affects output. Three places write _amountToSend.ToString() back into typedValue: the setter itself, the reset after a successful send, and the "All" handler. Under de-DE these produce "0,015", which a number input will not accept. I could try to match the browser's locale instead, but the HTML number box always reports a dot whatever the locale. The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture and to format all three write-backs with the invariant culture. I need System.Globalization for this.

For the paste handler, the address is set after awaiting the clipboard read. The event's own render can happen before that await finishes, so the field can stay stale. I'll call InvokeAsync(StateHasChanged) after assigning, as ScanQrCode does. The test should set CurrentCulture to de-DE, then check three things: "All" shows "0.015", typing "0.001" keeps "0.001" in the field, and both payments go through.